The client accepts whatever certificate the MFD presents. When the certificate comes from an untrusted authority, names a different host, or is missing, the client prints an "ignored" note, carries on, and sends the admin credentials anyway. So any host that answers on that address receives them. The client should connect only when this machine trusts the certificate and the certificate matches the host name. Otherwise it should report "Error: MFD is not reachable". Users with a self-signed MFD add its certificate to the machine's trusted ones first.

Today `SSLCheck`, which `Main` adds to `ServicePointManager.ServerCertificateValidationCallback`, checks three error flags. For `RemoteCertificateChainErrors`, `RemoteCertificateNameMismatch` and `RemoteCertificateNotAvailable` it writes an "ignored" message and returns true. If none of those flags is set it falls through to true. The comments say this is on purpose, to get past the device's self-signed certificate. The result is that no certificate problem ever stops the request, and the credentials go out regardless.

The smallest fix that keeps the callback's structure is to have each of those three branches return false. Their messages become "refused" and the comments explain that a self-signed MFD certificate must first be added to the trusted store. The final return true stays for the case with no errors. I considered adding an opt-in switch to keep the old bypass, or pinning one known certificate in code. Both would keep an accept-anything path alive, or tie the client to a single device. Relying on the machine's trust store is the usual route and needs no new user-facing options. The comment in `Main` next to the callback registration has to say the same thing.

The tests need real TLS now. The fixture starts two stub MFDs, one presenting `mfd.pem` and one presenting `other.pem`. It trusts only `mfd.pem`, by running `cert-sync --user` in the test folder. `XDG_CONFIG_HOME` points at that folder, so Mono's user store lives there and the developer's own store is left alone. The variable has to be set before the client first reads the store. Probably `mfd.py` needs to take a certificate argument, and both PEM files need to be found from the test folder; that still needs a look. The stub's certificate also has to name 127.0.0.1 and not localhost, or the name check cannot be told apart from the trust check. `Dispose` must kill both stubs.

The existing tests against `host` must keep passing, which shows that a trusted, correctly named certificate still works. A new test should pin down two refusals, each ending in "Error: MFD is not reachable" with the correct password. The first is the untrusted stub, which hits the chain-error branch. The second is the trusted stub reached as localhost, which hits the name-mismatch branch.